Several local variables in this class have names that say nothing about what they hold. In Write, the result of sending the FPGA write query is kept in a variable called checkbox, though nothing here involves a checkbox. In InputExcelTable, the sheet's row and column indexes are called num3 and num2. This makes the Excel table import hard to follow and easy to get wrong. The variables should get names that match their meaning, with no change at all in behaviour.

Write builds the ":FACT:SYSTem:FPGA:WRITE" message from bit, address and data. It passes that message to Program.form_intf.SendQueryMsg with a 1000 timeout, keeps the boolean result in a variable named checkbox, optionally echoes the message to debugForm, and returns the result. The name checkbox is misleading, probably carried over from some UI code. I'll rename it to ret, the name already used for a returned success flag elsewhere in the project. In InputExcelTable, num2 runs over columns 5 to 8 (E to H) and num3 is the sheet row. num3 starts at 2, is reset to 2 before the Speeddata loop, and goes up by one per pass until BreakLoop is set. MySheet.Cells takes row first, so calling them row and column makes Cells[row, column] read correctly and shows at once that the argument order is right.

I'm leaving num alone. It is an index into Speeddata, not a sheet coordinate, and any better name needs more thought than this rename. I'm also not restructuring the loops. I'll keep the odd spacing in "column =5" and the existing comments as they are, so this stays a pure rename. The same kind of cleanup is going on in other files, for example command becoming rangeNo and p/q becoming progress/progressError, so this fits with that.

Every variable is local, so no callers are affected and nothing else needs to change. A rename should not need new tests. It's enough that the build succeeds, that Write still returns the SendQueryMsg result, and that importing a sample sheet fills Tabledata exactly as it did before.